The Qualcomm downlink RLC acknowledged-mode retransmission composer still keys its dependency attribute and its receive filter on the older `MessageIdentity.DlRlcAmStatistics` identity. Its sibling composers that consume `QualcommDlRlcAmStatisticsExtended` are moving to the identity meant for that logrecord. This composer should follow so that it keeps receiving the extended statistics messages and keeps producing per-channel retransmission values. The utility call should also resolve without ambiguity.

Right now the retransmission composer declares `ComposerDependency(MessageIdentity.DlRlcAmStatistics)`. In `OnActivate` it receives `QualcommDlRlcAmStatisticsExtended` only when `msg.IsMessage(MessageIdentity.DlRlcAmStatistics)` is true. The other Qualcomm downlink AM composers (throughput, logical channel type and id, radio bearer mode and throughput) are switching to `MessageIdentity.QualcommWcdmaLogrecordDlRlcAmStatisticsExtended`. If this one stays on the old identity, its dependency and filter no longer match what its siblings use for the same message type. It would probably stop receiving the message and its `Retransmissions` dictionary would never update.

The identity has to change in two places that must agree: the attribute, which wires the dependency, and the predicate, which filters at receive time. If only one is updated, the composer either never gets activated for the message or silently drops it.

I am also fully qualifying the `QualcommUtility.GetDlRetransmissionValue` call as `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility`. The siblings are doing the same, which suggests the short name may be ambiguous or not reliably in scope here. Spelling it out fixes that without touching the using list.

The retransmission logic stays the same. It compares against `LastValues[id]` only when that key exists, then stores the current parameter. So the first message for a channel still yields no retransmission value.

A test should feed two `QualcommDlRlcAmStatisticsExtended` messages tagged with the new identity and check that `Retransmissions` is filled for channels seen twice. It should also check that a message carrying a different identity is not handled by this receive branch.